Every manufacturer-specific printer reader refers to the monitored device through a field named `bx`. The Ricoh MP W6700, Epson L6191, HP PageWide and HP Color LaserJet Flow readers all do this. The name says nothing about what it holds, so the SNMP lookups, capability flags and supply handling in these readers are hard to follow and easy to misread. The field should have a descriptive name that reads as the printer device, and every reader should use it the same way. Readers must behave exactly as before: the same values, the same SNMP queries, the same log output.

In the Ricoh MP W6700 reader, the constructor stores the incoming `PrinterDevice` in `bx` and logs manufacturer, model and resolved IP through it. Every other member works through `bx` as well. The capability methods set IsCopier true, IsDuplex false, IsColor false, IsFax false and IsScan true. GetFirmwareVersion reads two Ricoh OIDs and joins them with "¬". LoadSuppliesList calls the base loader, then fills the toner and drum description and level from the standard supply table. The field is probably declared once in the shared base reader and inherited by every model class, which is why the Epson and HP readers use the same name. The only problem is the name: `bx` gives a reader of these classes no hint that it is the device being polled.

I'll rename the field where it is declared and follow the rename through every reader that uses it, so there is one name everywhere. I could add a well-named property that wraps `bx`, or leave `bx` and assign a second field. Both would leave two names for one object and make the inconsistency permanent. A straight rename costs more edits, but the result is clean and nothing runs differently.

The one real trap is the constructor. Its parameter is already called `printerDevice`, so once the field has that name the parameter shadows it. An unqualified `printerDevice = printerDevice` would compile as a self-assignment and leave the field unset. Every later call would then pass a null device to SnmpHelper. The assignment therefore has to be written as `this.printerDevice = printerDevice`. I'll also qualify the debug log the same way. After assignment both refer to the same object, but the qualification makes the intent plain. In the other methods nothing shadows the field, so the bare name is fine there. I'll apply the same pattern in the Epson L6191, HP PageWide Color P75250 and HP Color LaserJet Flow X57945 readers and any other subclasses. Calls that hand the device onward, such as `new EpsonDefaultEngine(...)` or `Statistic.AddSupply(...)`, just take the renamed field as their argument. Whether anything outside the reader hierarchy touches `bx` directly still needs a search before I finish.

Nothing about behaviour should move. The OIDs, the flag values, the "¬" separator, the try/catch fallbacks and the `ColorantValue = "NoApply"` on the drum all stay as they are. Only the identifier changes.

Tests should pin down that constructing each reader leaves the field holding the exact instance passed in. That is the shadowing risk. They should also check that the capability methods still set the same flags on that instance, and that supply loading still writes descriptions and levels onto the device's SuppliesList. A search for leftover `bx` references after the build makes a good final check.